The ReplaceMatchingSetting hook events on GameSettingsManager do not reliably hook the overload their names promise. The game declares five overloads (float array, bool, int, float and string), but each event looks the method up by name only. A mod that subscribes to ReplaceMatchingSetting_string_int_int can therefore end up on some other overload, or on none. Its handler then never runs for the int case or gets a delegate shape that does not fit. Each event should hook exactly the overload in its name, for both add and remove. The doc comments should say so.

Right now every ReplaceMatchingSetting event, postfix and prefix alike, calls AccessTools.Method(typeof(GameSettingsManager), "ReplaceMatchingSetting") with no parameter types. The doc comment says this outright: which overload gets picked does not depend on the event's name or delegate type. With five overloads sharing the name, a name-only lookup either picks one of them arbitrarily or fails as ambiguous. I would have to check Harmony's exact behaviour to say which. Either way, the names ReplaceMatchingSetting_string_bool_bool, _string_int_int, _string_float_float, _string_string_string and _string_Il2CppStructArray1_Il2CppStructArray1 promise something the lookup does not deliver. The delegate handed to HookManager has one overload's shape, but the method it is attached to may be a different overload.

The cause is simply the missing parameter types. The fix that fits the existing code is to pass a System.Type array to AccessTools.Method for each event, matching its overload. That is string plus bool twice for the bool variant, int twice for int, float twice for float, and string three times for string. The array variant gets Il2CppStructArray<float> for the matched and replacement values. The neighbouring GetSetting, TryGetSetting, SetSetting and RunCallbacks events are getting the same treatment, so this keeps the style consistent. I considered resolving the overload from the delegate's Invoke signature inside HookManager, but that would change shared plumbing for every generated event. Explicit types at each call site are easier to read and match what the other files do.

The remove accessor matters as much as add. Removal is keyed on the resolved method plus the delegate. If add resolves with types and remove does not, a handler could stay attached or be looked for on the wrong overload. So both accessors of every event get the identical type array, and the prefix and postfix events for one overload share it too.

There are a few edge cases. The float-array overload's types must match the game's real signature: Il2CppStructArray<float> for both array parameters, not a managed float[]. If that is wrong, the lookup returns null and HookManager gets nothing to patch, so that one needs a careful check against the interop type. The comment on the array event already says the delegate follows that overload's parameter order; that stays true. BuildKey_StringArray stays a name-only lookup. Its comment currently says it works "exactly as for ReplaceMatchingSetting", which becomes false, so I will reword it to "unlike". I am leaving BuildKey's lookup itself alone.

The doc comments on the ReplaceMatchingSetting group need rewriting too. The group summary should say that each event passes its overload's parameter types, so the event name picks the overload. The bool variant's note should say it uses the same kind of lookup with its own types, rather than claiming a name-only lookup. The int variant's note about where its prefix delegate is declared is unaffected.

A test should subscribe each of the five postfix events and each prefix event in turn. It should assert that the method HookManager receives has the expected parameter types. Invoking one overload should fire only that overload's handler: calling the bool overload must not run an int handler. It should also check that add followed by remove with the same delegate instance leaves the method with no patch from that handler. The array overload deserves its own case, because its type lookup is the one most likely to go wrong.